When an export to a file fails, for example because the chosen path can't be written since a parent folder is really a file, the export dialog stays silent. The error goes only to the log, and the dialog then closes as though the export had succeeded. The user has no idea nothing was written. A failed export should show the error message to the user. The dialog should stay open with its controls usable again and Next enabled, so the user can pick another path or cancel.

Right now each per-format branch of the export's main routine wraps its writer in a catch for SystemException. The catch logs "Exception thrown from Export Main" (or the Firefox 3 or Ie variant) and stops there. The exception never reaches the outer handler around the whole export. So execution falls through to setting DialogResult to OK, and the dialog closes with a success result. Even the outer catch only writes to the console and the log, then falls through to the same OK.

I want the inner catches to keep their logging but rethrow. That way every format, including the nested Firefox 3 path and the Ie loop, sends its failure to one place. In the outer catch I put the UI back the way it was before the export started. That means re-enabling FileDirGroup, ExportGroup, OnlineBookmarks and xbtnNext, hiding ProgressGroup, and showing InfoGroup again only when _ExportType is Delicious. Then I show cs.Message in an XtraMessageBox and return before the DialogResult is set. The finally blocks still run first, so their cleanup stays in place.

I could move the message box into each inner catch, but that would mean seven copies, and the dialog would still close. One recovery point is simpler. I should check the restore list matches what the start of the export disables. A test should point the HTML export at a path under an existing plain file and press Next. It should then assert that exactly one message appears and contains the offending path, that the dialog is still visible and not OK, that Next is enabled, and then cancel.